Enemies built from several parts look wrong after they are hit. Once the white hit flash ends, every part comes back wearing the same material, the one from the last renderer, so a multi-part enemy loses its own look for the rest of the game. Each part should return to exactly the material it had at spawn.

Separately, the turning routine that is given an object to turn (object1) rotates the enemy itself instead. The wrong thing swings, whether it is snapping to the target angle or still turning. Only the object passed in should turn.

Right now the setup loop walks myRenderer and assigns each part's sharedMaterial to a single baseMaterial field. When the loop ends, that field holds only the last renderer's material. NormalTexture, which is invoked to end the white hit flash, then writes that one material onto every part. A single-renderer enemy looks fine. Any enemy with differently textured parts comes out of its first hit uniformly skinned. The cause is just that one slot is used where one per renderer is needed.

I'll make baseMaterial a list, fill it in the same foreach over myRenderer, and have NormalTexture walk myRenderer again with a running index. Because both loops iterate the same array in the same order, index i always pairs with the renderer it was taken from. I considered keying a dictionary by Renderer, which would survive reordering. But myRenderer is an array captured once, and nothing I know of reorders it, so an index-aligned list is simpler and sufficient. The one edge case is myRenderer being reassigned or resized after setup. Then the list would go out of step, so I should confirm it is only filled once, before the material loop runs. Sticking with sharedMaterial, as the current code does, keeps us from creating per-instance material copies.

The turning routine computes differenceAngle and turned against a target angle, then either snaps with localEulerAngles or steps with Rotate scaled by moveDir and turnSpeed. Both branches, in both directions of the sign check, operate on this object's transform even though the routine receives object1. The comment there claims that is deliberate, but the effect is that the whole enemy rotates instead of the intended part. I'll route all four writes through object1.transform and keep the overshoot snap and the moveDir mirroring exactly as they are. The misleading comment goes too. Callers that probably passed the enemy's own object will behave the same. Callers passing a child will now see that child turn.

For tests, I want an enemy with at least two renderers carrying different materials. After a hit and the flash delay, each renderer should again hold its original material. For turning, after the routine runs, object1's local z angle should reach the target and the enemy's own rotation should be untouched. No exceptions should be logged in either case.